The collision-avoidance steering in OS_Mover is hard to follow. Its locals have generic names that do not say what they hold: one is the raycast result, one is the chosen avoidance angle, and one is the steering offset. Anyone tuning or debugging how movers steer around obstacles first has to work out what each variable means. I want this block to read clearly, with names that describe their role and a comment that matches them. Steering behaviour must stay exactly as it is today.

The method first sets `ahead` to the normalized velocity times 2. It casts a 2.0-unit ray along that direction against `avoidCollisionLayerMask`. On a hit, it loops `i` from 0 while `i < 180`, stepping by 6. Each pass probes at `-i` and then at `+i` with 2.5-unit rays, and the first clear probe sets `num`. If `num` is non-zero, the method returns the rotated `ahead` minus `ahead`, normalized and scaled by `maxCollisionAvoidForce`. Otherwise it returns zero. The logic is fine to read once decoded. The problem is the names: `raycastHit2D` is reused for every probe, `num` is really the chosen angle in degrees, and `vector` is the steering offset. The same generic naming shows up in OS_LifeMover and OS_AggroList, which are getting the same treatment, so this belongs with that cleanup.

I am keeping this pass to renaming only: `hit`, `avoidAngle` and `steer`. The comment above the loop refers to `num` by name, so it has to change to `avoidAngle`, or it will point at a variable that no longer exists. The wrapped continuation lines of the two probe raycasts need re-indenting to line up under the shorter name. Everything else stays as it is: the ray lengths, the probe order, the 6-degree step, the `!= 0` check and the empty `if` block. Changing any of those in the same edit would mix a behaviour change into what should be a zero-risk readability pass. I am not reworking the loop structure either, for the same reason.

All of these are method locals, so nothing outside the method can depend on their names. A test should pin down that the output is unchanged. With nothing ahead, the result is zero. With a blocker ahead, the returned force matches the pre-change result for the same setup. When every probe is blocked, the result is zero. When the right-hand probe clears first, the steering comes from a negative angle.